Safe Rename is offered on private methods today. Its purpose is to keep the old method, obsolete and hidden from the editor's lists, so that outside callers keep working. A private method has no outside callers, so the refactoring should only be available on public or protected methods.

VisibilityIsValid in the Safe Rename provider accepts an element whose visibility is Private, Public or Protected. Because of this, the refactoring is available on private methods, where keeping an obsolete forwarding method serves no purpose. The fix is to drop Private from that check so that only Public and Protected pass. Adding a separate "is private" guard somewhere else would duplicate a check that already exists. Other visibilities, such as internal, were already rejected and stay rejected. I haven't traced every caller of VisibilityIsValid, so I should check whether anything besides availability depends on it accepting private.

The existing test, SafeRename, puts the caret at "void M" and expects the provider to be offered. I'll extend it. First I put the caret on "void Call", which is declared with no modifier and is therefore private in class A. There I assert that the provider is not among AvailableRefactorings. Then I move to M and keep the current availability, execution and expected-text assertions unchanged. The test comment should also say that private methods are not offered.